The quick budget form page cannot be opened for a given budget. Callers need to pass the selected OrcamentoDTO when creating the page, so that the page's view model gets that budget when the page appears. Without it the page has nothing to load or edit.

FormOrcamentoRapido is a ContentPage with an async OnAppearing override. It has no constructor that takes a budget and no field to hold one, so nothing connects the page to the budget the caller picked. Its using list also imports JalleNex.Portable.Controllers but not JalleNex.Portable.Models.DTO.Vendas, where OrcamentoDTO lives. I'll add a constructor that takes an OrcamentoDTO, calls InitializeComponent and stores the value in a private field. OnAppearing then passes that stored value to FormOrcamentoViewModel instead of looking the budget up itself. Passing the item through the constructor keeps the page usable from any caller without shared state.

I'll swap the Controllers import for the Vendas DTO namespace and drop the per-class XamlCompilation attribute. Whether XAML compilation still applies through an assembly-level setting needs a check. OnAppearing runs every time the page reappears, so the stored item must stay stable. A null selectItem probably means a new budget, and the view model should handle that. Every place that creates this page needs to pass an item. A test should confirm that the DTO given to the constructor is the one the view model receives.